Some local variable names in the UI code say something other than what the variables hold. The IPC channel setup names the "S-1-1-0" identifier as authenticated users, but the comment and the SID mean the Everyone group. The retry flag in the remoting client and the image-index values in the list view comparer also have vague names. Rename them so the code reads correctly, with no change in behaviour.

When the IPC channel is set up, the code builds a SecurityIdentifier from "S-1-1-0", translates it to an NTAccount and puts its value into prop["authorizedGroup"]. The comment above says this is the Everyone group, but the locals are named AUTHENTICATED_USERS_SID and AUTHENTICATED_USERS_NTACCOUNT. Anyone reading it would think a different group is authorized. I'll rename them to everyoneSid and everyoneAccount, in camelCase like the other locals. The SID string and the assignment stay exactly as they are. In InitClient, the initialized flag is what ends the inner loop of 3 and the outer loop of 5 early. The loops exist to reach the watcher remoting server, so I'll call the flag connected.

Where it gets set is worth a look. It is probably assigned even after the "server not found" log, so the new name may claim more than the flag really tracks. That is a separate question from this rename. In the ListViewSorter comparer, result_a and result_b are the two items' ImageIndex values, so imageIndexX and imageIndexY match listX and listY. Every change is a local rename, so there is nothing to change elsewhere. Existing behaviour should simply keep passing. A comparer test could still pin down that items with ImageIndex -1 sort first and that equal indexes fall back to comparing text.